Particle emitters keep their particles in a ring buffer. When the live particles wrap past the end of that ring, a particle effect with more than one pass draws them incorrectly. The first pass is fine, but later passes skip some live particles, so wrapped emitters look wrong whenever a multi-pass technique is used. Every pass should draw every live particle, however the ring is laid out. The existing emitter rules also need tests: a burst larger than the ring keeps the newest particles, and nothing is emitted before the emitter is alive or while it is hidden.

In the engine's draw loop, when an emitter's live range runs past the end of the buffer, the code draws the tail from `LockIndex` to the end and then the wrapped part from slot 0. For the tail draw it subtracts `leftover` from `particlesToDraw` in place and uses that reduced count. That works for a single pass. With a second pass, the next iteration probably sees the shrunken `particlesToDraw`, so the counts are wrong from the second pass on. Recomputing the count at the top of each pass would also work. Resetting it after the wrapped draw would too, but it is fragile. The smallest fix is to compute the tail length into a local, `tailToDraw`, and leave `particlesToDraw` whole. The non-wrapping branch and single-pass effects should not be affected.

The test needs an effect with two additive passes. I will add it as test content alongside the existing one. The test emitter has a small ring and a dim colour, `new Color(60, 0, 0)`. I update it six times while stepping its position across the screen, so `LockIndex` ends at 2: slots 2 and 3 hold the third and fourth particles, and 0 and 1 hold the newest. I hide the other emitter so nothing overlaps. Each of the four particle positions should then read exactly 120 in red, two passes of 60. A missing particle in the second pass would show up as 60.

While I am here I want two more rules pinned down. First, `fireParticles(25)` on an emitter with a ring of ten leaves `AliveParticles` at ten and `CreationIndex` at five. Second, an emitter never added to the engine fires nothing on `update`. An emitter with `Hidden` set stays at zero particles, then gains one on the first tick after it is unhidden.